The individual paid-leave entry screen (frmYKU0015) and the bulk paid-leave entry screen (frmYKU0016) each build their own INSERT into D_10_有給情報 for usage rows, and each has its own rule for turning a leave type into used days and used hours. The two rules already differ for types outside 1日, 半日 and 1H to 7H. The same leave type should always be stored the same way no matter which screen records it. The insert and the conversion should live in one shared place in the paid-leave management class so the screens cannot drift apart again.

Today the bulk screen works out dec日数 with nested If expressions (1 for e1日, 0.5 for e半日, else 0). It takes dec時間 as the type code when the code lies between e1H and e7H, else 0. It computes 連番 as MAX(連番)+1 per employee and date, then inserts directly. The individual screen hard-codes 連番 to 1 and uses a Select Case whose Case Else treats any other code as hours. The two paths agree for 1日, 半日 and 1H to 7H, but an unexpected code gives 0 hours in one screen and its raw value as hours in the other. The duplicated conversion rule is the real cause.

I'll give cls_有給管理 a method that takes the date and leave type and reads 会社CD, 社員No, 連番 and 氏名 from the instance. It converts 1日 and 半日 to days and only e1H to e7H to hours, so anything else stores zero for both. That follows the bulk screen's stricter rule. When 連番 is unset it falls back to 1, so the individual screen keeps its fixed value without passing it. The bulk screen then creates one instance with ConnectionString and 会社CD, and sets 連番, 社員No and 氏名 on each row before calling it. I need to confirm that those properties exist and write into the state the method reads. Passing 社員No etc. as parameters is an option, but the class already carries that state for the individual screen's m_cls有給.

One side effect: the registration date and time are now read from Now on every row, not once before the loop. Rows in one bulk run can therefore carry slightly different 更新時間 values, or even a different date if the run crosses midnight. I think that is acceptable. A null 氏名 is guarded with & "". Tests should check each leave type's days and hours, MAX+1 numbering in bulk entry, 連番 1 in individual entry, and that both screens store identical rows for the same input.